The service asks for barcode types and colour modes by names that the imaging interface's enums don't define: OneDimensional, CodeEAN, Code25, PDF417, QRCode, DataMatrix, BlackAndWhite and others. The service code can't use them, so it won't build or can't pass its requests through. Those names should resolve to the matching reader values.

Today the barcode type enum has only the reader's own members, such as All, Ean8, Ean13, Code128 and I2of5, and ColorModeType has only Monochrome, Grayscale and Color. The service, for example ScanDocument.ReturnBarcodesByType, names types its own way. I could add a mapping layer on the service side, but aliases inside the enums are simpler and keep one set of values. OneDimensional maps to All, OneDimensionalUPC to Ean13, OneDimensionalGS1_128 to Code128, CodeEAN to Ean8 | Ean13 and Code25 to I2of5. The 2D codes all map to 0x80, which gmseBarcodeTypeConvert treats as "any other type". BlackAndWhite aliases Monochrome.

Aliases share values, so the LocalizedEnumTypeConverter has to keep showing the original described member. Every alias has no LocalizedDescription, so ConvertTo should still return the real member's text, but I should check that. A test should pin each alias to its value and confirm that the descriptions round-trip unchanged.